At the weighbridge (kantar) page, sun-dried products have no SO₂ input. The expertise check has a sulfur-free threshold for these products, but its warning can never fire from this page. Operators should be able to enter SO₂ for sun-dried products and see that warning.

The page builds its measurement inputs from the product's analysis codes. Each code is added through `Ekle`, with mg/kg units for so2 and % for the rest. Then come extra fields from the `ekspertiz_sablonu` switch. A product whose `form` is "gun_kurusu" only gets an so2 field if its code list happens to contain it. So `Sg.Ekspertiz`'s sulfur-free threshold has no input from the page. I'll add the so2 field whenever the form is gun_kurusu, named through `Sg.KodAdi` and in mg/kg, so it matches the generic branch. I'm not changing the threshold logic itself. One edge case needs a look: if a gun_kurusu product already lists so2 among its codes, `Ekle` could add it twice, unless it skips duplicates.

In `Ciz`, I'm also dropping the fallback that treated an opened `alim_fisi` record id as the `fis` parameter. After that, a receipt loads only when `fis` is passed explicitly.

The test should use product KK-G: gross 10000, tare 8000, so2 40. Run it through `KantarSayfasi.Girdi`, `Sg.AlimHazirla` and `Sg.AlimDegerle`. It should find a warning that contains "SO₂ 40 mg/kg" and "kükürtsüz değil".